In the FAI report pre-medication refresh method, the variable holding the ApiConstants.GetFAIRepPreMed endpoint is named getdoctoreducation, apparently left over from copied doctor-education code. This misleads readers about which API is called. The name should describe the FAI pre-med endpoint, and behaviour should stay unchanged.

The method builds a request object with FAIID, languagetype and RefreshDateTime. It takes ApiConstants.GetFAIRepPreMed into a local named getdoctoreducation and passes that to DoctorInfoApiServices.GetFAIRPMAPIAsync once Utils.CheckInternet reports a connection. The value is correct, but the name points at doctor education. Anyone searching for the doctor-education endpoint, or checking which URL this call uses, gets pointed the wrong way. That is probably left over from copying a similar method.

The fix is a pure rename of the local to getfairepremed, which matches the constant it holds, plus updating its single use in the GetFAIRPMAPIAsync call. I could inline the constant instead, but the neighbouring code seems to use this local-variable pattern, so a rename is the smaller and more consistent change. Nothing else references this local. Existing tests should pass unchanged, since behaviour is identical and nothing new needs pinning down.